The delta check settings page no longer compiles. Building the returned DeltaCheckModels fails because the alert delta check entries are handed over as an array, and the model no longer takes them in that form. Saving param and alert delta check settings needs to work again.

Right now the method calls SaveDataGridViewData on the grids and then builds a DeltaCheckModels. It wraps the param grid's data in a new List of ParamDeltaCheckModel, but it assigns the alert grid's data directly as an AlertDeltaCheckModel array. DeltaCheckModels in the shared types has probably changed both properties to generic lists. So the array assignment no longer converts, and the build breaks. Other panels in this batch are being adjusted for lists where arrays were used before, but the other way round, for example by calling ToArray on StatisticItems.

I'll wrap the alert data the same way the param data is already wrapped: cast GetData to the array and pass it to the List constructor. This keeps the two properties consistent. The long Quavito.Hematology.CommonTypes prefix on the param list is redundant, because the short name is already in scope through the cast, so I'll drop it. A test should confirm that saving returns both lists with the same count and order as the grid rows. It is also worth checking how an empty alert grid behaves. If GetData can return null, the List constructor would throw, so that path still needs a look.